In the routine that updates the CymeFen SI 5.5 server config file, the local variable `serviceModel` first holds the `serviceBehaviors` element and is later reassigned to the `system.serviceModel` element. One name standing for two different elements makes the code misleading and easy to get wrong when someone edits it. Each element should be held under a name that matches it, with no change in behavior.

Right now the method loads the server config and stores the first `serviceBehaviors` descendant in a variable called `serviceModel`. From it, it takes the first `behavior`, drops any existing `dataContractSerializer`, and adds a fresh one with `maxItemsInObjectGraph` set to `int.MaxValue`. After that it reassigns `serviceModel` to the first `system.serviceModel` descendant, which the binding-matching code below then uses. So the name is wrong for the first half of the method. Whoever reads the behavior code would think it searches the whole serviceModel section, when in fact it only searches within serviceBehaviors.

I'll introduce `serviceBehaviors` for the first lookup and point the `behavior` query at it. I'll then declare `serviceModel` fresh with `var` where `system.serviceModel` is fetched, so each variable is assigned exactly once. I'm not guarding the existing null dereferences here; the comments already admit to a NullReferenceException when StreamedTcpBinding is missing, and that is a separate fix. I probably need to check that nothing else in the method reads `serviceModel` before its new declaration. A test that runs this on a sample config should show the saved output is identical to before.